The test that starts ServicioNotificaciones on a database built from the schema depends on whatever files earlier runs left behind. In particular, a leftover branch products file can change what the service does at start. The test should always start from a known state, with no products file yet, so that its result is repeatable and means the same thing on every run.

Right now Start_OnTheSchemaDatabase_StartsItsTimers reads the private static ArchivoSDF field of ServicioNotificaciones through reflection, resets the database at that path in the base folder's parent, and writes the dropbox and nroSucursal settings. It does nothing about the service's other private file, ProductosSucursalFile. If an earlier run or another test left that file in the same folder, the start probably takes a different path. So the test only proves the start passes given some unknown leftover state. I want the test to delete that file first, and to say in its summary that it covers the case with no products file yet.

The same reflection lookup would now be written twice, so I pull it into a small static Archivo(campo) helper. That way the test uses the service's own field values and does not copy the file names, so it still follows them if they change. File.Delete does not throw when the file is missing, which fits a first run. On the database side, the reset helper likewise changes from writing an empty file to deleting it before the schema is loaded. The test should pin down that the timers start when there is no products file.